Combat skills that pick their attack behaviour by name fail during initialisation. The lookup builds a type name under an old "TNT" namespace prefix, but the behaviour classes live in PELVAVIO.Combat.CharacterBehaviour, so the lookup throws. These behaviours need to resolve again so the skills work.

Right now m_attackBehaviour is built by passing a string to System.Type.GetType with throwOnError and ignoreCase both true. The string is "TNT.Combat.CharacterBehaviour." followed by attackBehaviourBalancing.TargetingBehaviour and "Behaviour". This file declares namespace PELVAVIO.Combat.CharacterBehaviour, and the behaviour types are probably declared there too. In that case no type ever matches the TNT-prefixed name, GetType throws, and Init fails before m_attackBehaviour.Init is reached. The fix is to change the prefix to "PELVAVIO.Combat.CharacterBehaviour.". I could derive the name from typeof(ICombatBehaviour).Namespace so it follows later renames, but that assumes the interface lives in the same namespace as every concrete behaviour. A plain string edit keeps the same form as the other call sites.

The same hard-coded prefix sits in the explosion, finish, drop, fallback, pig and movement-template lookups across several files, so all of them have to change together. I should also search the project for any remaining "TNT." strings. A test should initialise a skill whose TargetingBehaviour names a real behaviour, including one in a different case, and check that it gets a non-null ICombatBehaviour.